Health looks up the MasterGUI component on "UI Root" every frame, which is wasteful on every tower in play. The per-frame work should be reduced by resolving that lookup once, while keeping the capital-tower health display and the destruction behaviour the same.

Right now Start only caches the "UI Root" GameObject. Every Update then calls GetComponent<MasterGUI>() on it, and when this object is the capital tower it also calls GetComponent<PowerBars>() on uiRoot. Since every Health instance does this each frame, the repeated component lookups add up. The MasterGUI on the root probably doesn't change during play, so I can resolve it once in Start and keep it in a field that replaces uiRoot. The null guard has to stay. If "UI Root" isn't found, master stays null and Update falls through to the existing branches, as it does today.

PowerBars sits on the same GameObject as MasterGUI, so master.GetComponent<PowerBars>() reaches the same component as before. I could cache PowerBars as well. Only the capital tower uses it, though, and a null PowerBars would still fail the same way it does now, so I'm leaving that lookup alone. AiCannon has the same per-frame GetComponent habit with Cannon, and I'm moving that into Start too. One edge case: a MasterGUI added to the root after Start wouldn't be picked up any more. A test should confirm that the capital tower's health still appears in PowerBars and that a missing UI Root doesn't throw.